Verifiers pass different sheet-index kinds to IsSameString (WorkBook, Index, FirstSheet, Work), so text checks for the same kind of cells can resolve sheets inconsistently. Every string comparison against the model should use one consistent sheet-index kind, so that results are predictable across exercises.

In this verifier, every IsSameString call passes SheetIndexType.WorkBook. That covers G4:G23 and the boundary rows 3 and 24, which catch a replacement that reaches past the range. Other verifiers do the same comparison but pass Index, FirstSheet or Work. The answer and work sheet indexes are resolved earlier, probably by sheet name, and how IsSameString reads them then depends on which kind each caller happens to pick. I am switching all of these calls to SheetIndexType.Document. That is the kind the rest of the verifiers are moving to, and it keeps the sheetIndex and answerSheetIndex values as they are. I need to confirm that Document handles both indexes the way these callers expect.

I am not adding a new enum value or rewriting IsSameString. This is only a change of argument, and the row bounds, columns and early Return False flow stay the same. Other verifiers (5_11, 5_13, 5_14, 5_15, 5_18, 5_23, 5_24, 5_27, 7_22, 7_23, 7_31) need the same edit. A test should pin down that a correct G column passes and that a change in G3 or G24 fails.